The SharePoint export integration tests cover lists, views and site provisioning, but nothing checks that a content type carrying a site column is exported correctly. We want a test that exports a list and then a content type with column sync turned on. It should confirm that the content type lands in the portal with the right name and group and that its site column exists on the root web and on the content type. It should also confirm the content type is attached to the list. Without this, regressions in the content-type path go unnoticed.

Today the private Export helper in these tests primes the action with a Get on RelatedItemListByItemIdRequest. It then posts a SharePointItemExportRequest with the start item, the Office365 application id, the status id and the user. It never sets CTColumnSync, so every export in this file runs without content-type column sync. A content type's site columns are probably only created and linked when that flag is on, so the helper cannot drive the scenario I want to cover. I'll add an optional boolean parameter, defaulting to false, and pass it through as CTColumnSync. That keeps every existing call unchanged and avoids a second near-identical helper.

The new test seeds the provisioning model and then a content-type fixture via Seed.ContentTypes, which supplies Invoice, ContentTypeManagement and Owner ids. That seeding leans on the shared helpers the seed file is being refactored toward, such as SetProperty and WebMethod. Those need a look to confirm the fixture produces the method and parameter metadata the content-type service expects, including the extra parameter keys like GetFromRoot and Combine Parent. The test exports AppsList first, then Invoice with columns on, using status ids 31 and 32. Both responses must be "200". Ordering matters: the list must exist before the content type can be added to it.

Assertions go through the export log rather than guessing ids. The single log row for Invoice under ContentTypeManagement gives the content type id as ResponseData. The row keyed by the Owner meta-item property should hold "Owner". I then open a ClientContext on the site. I load the content type by that id with its fields, the apps list's content types (the list's Guid comes from its own log row), and the root web's fields, all in one ExecuteQuery.

The checks are these. The name is "Invoice" and the group is "Provisioned". The id starts with "0x01", meaning it inherits from Item. An "Owner" field exists on the root web and on the content type. The apps list has a content type named "Invoice". Using Assert.Single on the log rows also catches duplicate logging. Comparing name and group as one tuple keeps the failure message readable.